The dartboard drawing and score-logging code is full of redundant int casts and bare numbers: 20, 18, 7 and 14. These are values that named constants already cover. The code should read cleanly and take its sizes from those shared constants, so geometry and counters stay consistent if the board or score buckets change. Rendering must look exactly the same.

In the DoubleFields constructor, every geometry value is already an int. this.width, NUMBER_DART_BOARD_FIELDS, TOP_POSITION_DART_BOARD and borderWidth are all ints. So casts like (int)(this.width / NUMBER_DART_BOARD_FIELDS) and (int)(borderWidth) add nothing: integer division already truncates. Removing them gives the same values. With width 400 the outer circle still starts at 20 with diameter 360 and the inner circle at 40 with diameter 320. I keep the RectangleF construction as it is. Turning the arithmetic into float would shift the pixel sizes, and this is meant as a readability cleanup, not a geometry change.

The same cleanup applies in the sibling field classes. TribbleFields gets the same cast removal. The hard-coded 20 margin becomes TOP_POSITION_DART_BOARD, and the arc step 18 becomes ARC_WIDTH. This holds only because those constants probably equal 20 and 18, which I should confirm. The label loop should use NUMBER_DART_BOARD_FIELDS. In the player log, 7 and 14 become Round.SCORE_COUNT and Round.SPECIAL_SCORE_COUNT, which still need checking against Round's arrays. A test should pin the rectangles for width 400 and the arc start angles per position, so any drift in the constants shows up.